The favorites tree and the RSS tree each have their own DragEnter handler with the same body, setting every drag to a link effect. I want one handler for both trees, so the two can't drift apart. Also, the summary comment about Open and Delete sits above the Categories click handler instead of the popup handler it describes.

Right now treefavorites_DragEnter sets e.Effect to DragDropEffects.Link for any drag, the same as treeRSS_DragEnter does in the other partial file of HydraMain. The favorites comments already say draggedLink is read from the URL drag format "as the RSS tree does", so the two trees are meant to behave the same. Keeping two copies invites drift. I'll delete the favorites handler and add treefavorites.DragEnter to the Handles clause of treeRSS_DragEnter. Since both live in the same partial class, that clause can name both controls. The shared handler's comment already says content is read in DragOver, which also fits favorites. I'd rather do this than write a new shared method, because the handler is a single line.

While I'm in here, I'll move the summary comment onto bFavorites_PopupShowing. That is where Open and Delete are enabled: Delete needs a selected node, and Open also rejects "Group" and "Category" tags. A test should check that dragging a link over the favorites tree still shows the link effect. It should also check that the handler is attached once, so the event doesn't fire twice.